The free-subjects list in the Builder's assigning area is fetched with special subject store identifiers that no longer match the current naming of the special stores. The request should ask the assigner service for the free store under its current name and number, so the right free subjects come back.

Right now the call to WebServices.Assigner.Service.GetInstanceFreeSubjects passes eSpeicalSubjStoreID.FreeSubjStoreID twice: once as the enum name in string form and once as its integer value. The comment above it says the free store is known by both. The special store enum is being renamed across the project. Anonymous becomes STGAnonymous elsewhere, and the anonymous-list call moves from INSTANCE_DOESNT_CARE to STGAnonymous. So FreeSubjStoreID has to become STGFree here, or this file stops lining up with the rest. I keep both arguments tied to the same member, not a hard-coded string or number, so the name and the value cannot drift apart.

The null-result handling through AuthInfoHeader stays as it is. The server probably matches on the string name, so I still need to check that the service expects "STGFree" and the same numeric value. Any persisted records holding the old name also need a look. A test should confirm the call sends "STGFree" with its integer value and that it gets back the free subjects.